The friend challenge and gifting messages in the soccer protocol carry no data. friend_challenge, gift_action, gift_action_result, gifting_exchange and gifting_exchange_party serialize as empty bodies. Any field a client or server sends for them is kept only as unknown extension data. A challenge cannot name its opponent or tier. A gift cannot say who it goes to or whether it was accepted. An exchange history entry cannot say who the other party was or when it happened. These messages need to carry their contract fields through the precompiled GameDTO serializer so both sides can read them.

Right now the Write and Read methods in GameDTO for these five types do nothing useful. Write checks the exact type, throws through ThrowUnexpectedSubtype on a mismatch, and then only calls AppendExtensionData. Read loops over field headers and sends every field to reader.AppendExtensionData in the default case. So whatever is on the wire ends up in the extension blob and never reaches a typed property.

The contracts now declare members. friend_challenge has opponent_id (1), opponent_name (2) and tier_id (3). gift_action has an action enum (1) and a user_ids list (2). gift_action_result has result (1), action (2), user_ids (3) and amount (4). gifting_exchange has other_party (1) and a ulong timestamp (2). gifting_exchange_party has user_id (1) and display_name (2). Because GameDTO is a precompiled TypeModel, it does not read the attributes at runtime. Every member needs an explicit write branch and read case that matches its tag and wire type.

I follow the pattern the file already uses, not reflection or a generic helper. Strings use WireType.String with WriteString, and the writer skips them when null. Ints and enums go out as Variant through WriteInt32; enums are cast to int and cast back on read, which matches TwosComplement. The timestamp uses WriteUInt64/ReadUInt64. The nested other_party is written as a length-delimited sub-item with StartSubItem/EndSubItem and the existing Write overload for gifting_exchange_party. On read it goes through Read(instance.other_party, reader), so an already-present instance is probably merged into rather than replaced. Repeated user_ids are written as one String field per item and not packed, and each occurrence is appended on read. The default case stays, so fields this code does not know about are still kept in extension data.

There are edge cases. The contracts mark the scalars IsRequired, so I write tier_id, action, result, amount and timestamp every time, even when they hold the default value. The string and message members are also marked required, but the writer still null-checks them, in the same way the file guards references. A null opponent_id or other_party is simply left out, and I do not throw for it. The enum fields start at SEND or SUCCESS, so an absent field reads back as that default. A numeric value outside the declared enum is cast through without any check, which is how the current casts behave. The user_ids lists are readonly and initialized in the contracts, so the foreach loops and Add calls need no null handling. gift_action_result reuses gift_action.action_enum for its action, so I cast to that type.

Beyond this serializer, the contract classes need the new members, which they now have. Callers that build or read these messages still need a look to make sure they fill in the new fields. If other peers serialize these types another way, for example with the runtime model, their tags have to agree with the ones here.

Tests should round-trip each type through GameDTO and compare every field, including a user_ids list with several entries and a nested other_party. They should also cross-check the output against the runtime ProtoBuf serializer for the same contracts, which pins down the tag numbers and wire types. Other cases to cover: null strings and a null other_party are omitted and read back as null; zero-valued scalars are still written; a timestamp above Int64.MaxValue survives the round trip; and an unknown field number still lands in extension data.